When a search range over a native-side list of Aspose.Diagram.Field items is given a negative end, the end index lands one past where it should. With Count 5, an end of -1 reaches 5 instead of 4, so the last item is wrongly included. Negative end indices should count from the end of the list exactly as negative start indices do.

The wrapper takes a GCHandle to an IList of Aspose.Diagram.Field and normalizes start and end before searching for an item. A negative start gets Count added and is clamped at 0. A negative end gets Count + 1 added. The comment even records the off-by-one: with Count 5, -1 becomes 5, not 4. So an exclusive end of -1 covers the whole list rather than stopping before the last element, which does not match how start is treated or the usual slice convention. The fix is to add just Count. The existing upper clamp to Count stays, and a missing end (hasEnd == 0) still means Count.

I leave the lack of a lower clamp on end alone. A very negative end still gives an empty range, and the comment keeps saying so, reworded for the new arithmetic. Tests should check that with five items an end of -1 excludes the last item and an end of -5 gives an empty range. They should also cover a start of -2 with no end. Other generated wrappers with the same +1 probably need a look too.